When the updater copies a directory tree, any file that fails to copy is silently dropped. The update then reports success even though some files never made it to the target. Copying should still carry on past a bad file. Afterwards, callers should learn that something failed, so they can log it and stop claiming a successful update.

Right now DirectoryEx.Copy walks the entries of sourcePath and recurses into subdirectories. For each file it clears the read-only attribute on the source and then calls File.Copy with overwrite. It wraps that in a bare catch that does nothing, so a locked or inaccessible file just disappears from the result. The application update path sets UpdateResult.Success right after the copy no matter what happened. I want to keep the "one bad file never stops the rest" behaviour, so rethrowing inside the loop is out. Instead I'll remember the first exception in a local and throw it after the loop ends. The recursive call needs the same treatment, or a failure deep in a subfolder would abort the parent's remaining entries. Keeping only the first exception is simpler than building an AggregateException, and callers only log the message anyway.

Because Copy can now throw, every caller has to change. The logo copy and the plain directory copy should log and carry on. The application copy should log and set UpdateResult.Fail. A test should put a locked file among several others and check two things: every other file still arrives, and an exception comes out at the end.